On the back/left-menu buttons of the sub-activities, the code calls Finish before SetResult(Result.Ok). The result should be in place before the activity finishes, so that the calling activity reliably gets OK and never the default cancelled value. Every such handler should follow this ordering.

Today, both BtnMenuLeft_Click and the other close handler in this gateway activity vibrate, call Finish(), and only then call SetResult(Result.Ok). Android reads the result when the activity finishes, so a result set after Finish() may never reach the caller. The caller may then see the default cancelled result instead of OK. One comment elsewhere claims the result still arrives because it is only delivered on destroy. I don't want to depend on that, and that comment needs correcting to say that the result is taken at Finish.

The fix is to set the result first and call Finish() last. In BtnMenuLeft_Click, SetResult sits inside a try/catch that logs through FuncLog. I move Finish() after the try so that it still runs if SetResult throws and the screen never stays open. In the second handler, Finish() simply follows SetResult inside the same try. The same reordering applies across the other sub-activities, including the ones that cast -1 to Result. A test should check that the caller's OnActivityResult gets Result.Ok after the left-menu tap.